The remote-port bits settings set for the A1700 still reports itself under the generic RemotePort set type, and its report is gated on the broad MeterOptions view right. It needs to report its specific A1700 set type and follow the same view right as related meter-option sets, so identification and report access stay consistent.

Right now GetSetType returns ENPMUSetType.RemotePort. That generic type says nothing about this being the remote-port bits set for the A1700. PopulateReport adds the RemotePortConfigurationSection. It fills the settings table only when EGPMUSecurity.CanView(ENSecurityItem.MeterOptions) is true, and otherwise probably falls back to an access-denied line. The sibling sets for optical port, A1700 remote port enable, voltage monitoring and battery install are all moving to specific set types and to the OtherErrorSettings right. Leaving this one on the old values would make it the odd one out.

So I return ENPMUSetType.RemotePortBitsA1700 and gate the table on ENSecurityItem.OtherErrorSettings. I also drop the unused TELLERA.AppFwk.PlugIn using. I keep the section and table construction as they are. The enum value and its meaning still need checking where the set types are defined. A test should pin down the new set type and check that the table appears only with the OtherErrorSettings view right.